The "write until a subscriber notice arrives" wait in the test code exists as two copies of the same lambda: one in the fixture's setup and one in a later test that reconnects. If the probe write or the notice condition changes, both copies must be edited by hand. The fixture should own this wait so tests share one definition.

The fixture's setup hooks Client.SubscriberHandler into Changes, connects, then calls WaitFor with a lambda that patches "/readers/2" with an empty Card and checks that Changes is no longer empty. A test further down does the same thing after reconnecting and clearing _repo.Changes. It calls RepoFixture.WaitFor with an identical lambda that reads _repo.Changes instead. The two copies can drift apart, and the comment explaining why we keep writing (a subscription takes a moment to reach the publisher) sits beside only one of them.

I'll move the lambda into a public instance method on the fixture, bound to its own Client and Changes. It returns WaitFor's bool so both callers keep their Assert.True. The comment becomes that method's doc summary. This also means the test stops reaching into the fixture's internals to rebuild the condition. The test still clears _repo.Changes before the call, so the method must not assume the queue starts empty. Because it waits for any notice, not one tied to this write, that clear matters.